In the king's titles window, choosing a player for an empty title slot opens a select window. When its guild-member search is switched on, the rows it shows can belong to the list that was there before, not to the guild's members, so picking a member can target the wrong player or find no row at all. The guild test skips this path: it grants the minister's title through the title manager directly. The select window should show the current list, and the test should grant the title the way a player does, to the guild's new president after the handover.

Today ApplicantsAndMemberJobs hands the minister's title to a member by calling PlayerTitleMgr.instance.ReqPlayerTitle directly, before the elite, kick-out and presidency steps. Its comment says the title is given "as the title select window's guild-member row gives it", but no window is involved. The select window's own path is never exercised, so a fault in it would go unnoticed.

That path has a fault in the grid behind the select window. Both RefreshGrid overloads, the one taking GuildMemberInfo and the one taking PlayerBaseInfo, call setItemCount before they store the new list into memberInfoList or playerInfoList. setItemCount refreshes the shown rows from the stored list, so the rows are filled from the previous list. The doc comment even says _refreshItemwnd must not run inside setItemCount, which is not how the grid behaves. When the guild-member toggle is turned on, the rows can carry stale players. The fix is to store the list first and then set the count, in both overloads, and to rewrite the comment so it says that. I don't want to add a second refresh after the assignment. Swapping the order is enough, and it keeps one refresh per call. I'm leaving the other branch of each overload alone.

With the grid fixed, the test should drive the window itself. I'm moving the title step after the presidency handover, so the minister becomes others[1], the new president. That is a better case because his membership record has just changed. The comment moves with it and describes the new order. The steps are these. Open the king's window with ShopTaskJobTests.openKing and press btnPersonalTitle. Find the slot whose _m_vTitleID is StandInShop.MINISTER_TITLE in the container's _m_wItemList, using HeroJobTests._part to reach the private fields, and press its btnPlayer. Once GUIWndKingdomPersonalTitleSelect is showing, turn togSearchGuildMember on and tick a few frames so the grid can rebuild. Then press btnSelect on the row whose _m_vPlayerID is others[1].

The grid recycles row objects, so some care is needed to find that row. getIndexItem can return null, and a recycled row can be inactive but still hold an old player id. So I scan indices up to _guilds.memberList.Count, keep only non-null rows that are active in the hierarchy, and require exactly one match with Single. If the ordering bug were still there, this lookup would fail or find the wrong player, which is the point of the check.

After the press I wait until GetPlayerTitle(others[1]) reports the minister's title and the select window has closed. Both conditions matter. The first shows the request went through, and the second shows the window finished its own flow. Then I keep the assertion that the title holder's guildId equals CharacterMgr.instance.GuildId. I close the personal-title window and the king's window before the existing check, which reopens the king's window and compares the minister's name and guild with the member list.

The test should pin down three things. The guild-member rows in the select window reflect the current guild list. Selecting the new president's row grants him the title. The grant survives closing and reopening the king's window, with the name the member list uses. The earlier parts of the test are unchanged: the elite job, the kick-out and the handover, ending with two members and others[1] as president.